Most gameplay tests jump straight into the level with "load GamePlay". That skips the real path through the menu, the level board and plane select, so the level starts with whatever state that shortcut leaves. The tests should enter a level the way a player does, from the main menu, through a chosen mission and plane select. Boss-length scenarios should also be able to run with the upgrades a player would have earned by then.

Today the tests in HostRun's callers build the menu route by hand, with strings like "mouse down 90 840" followed by "load GamePlay". Others skip the menu entirely. I want one static helper, Play(mission), that returns the script from the menu into the level. It clicks MainMenu OnClickPlay, taps the mission's cell on the level board and then clicks SelectPlane OnClickPlay. The cell position is computed from the zero-based mission on the first page. Four columns start at x=90 with a step of 180, and rows start at y=1040 and step down by 200. That gives 90 1040 for mission 0 and 90 840 for mission 4, which matches the taps the tests already use.

Missions beyond the first page are out of scope, so the doc comment says "first page". I am also adding Upgraded(), which saves u0_0, u0_1 and u0_5 at 5. That puts plane 0's armour, damage and starting gun at their top level. Because the real plane-select path changes the pacing, the boss scenarios' waits need revising. Boss timings move to about 89, 149 and 209 s, and tests should pin those phases down, plus the new chapter-10 egg directions.